Rolling back the plan-limits and derived-tickets migration leaves every restored registration with an empty TicketToken, so all registrations share the same value. After a rollback, each existing registration needs its own non-empty token again, so tickets stay distinguishable.

In the Down path of AssessEventsPlanLimitsAndDerivedTickets, the TicketToken column is re-added to AssessEventRegistrations as a non-null string of max length 64 with a default of the empty string. An index is then recreated on it once the column exists. Every existing row therefore ends up with the same empty token. That collides if the index is unique, and it breaks token lookups regardless. The deleted token values cannot be restored, so the best option is to give each row a fresh random value.

I would rather not drop the default and add the column as nullable, because the column has to stay non-null. So I keep the empty default and immediately run a raw SQL UPDATE that sets TicketToken to md5 of random()::text concatenated with ctid::text. md5 gives 32 hex characters, which fits within 64, and ctid makes each row's input different. The UPDATE has to run before CreateIndex. That syntax is PostgreSQL-specific, which I assume matches the provider. A test should roll the migration down over several registrations and check that the tokens are non-empty and distinct, and that the index is created without error.